The CrossSectionReader partial-class files that sit outside any namespace do not join with the part declared in Brimeto.SCS900.Data.ProData, so the class is split in two. In this file, the calls that locate a station's plan position also pass the profile alignment where the profile index probably belongs. The reader should compile as one class and place cross-section nodes and curve points correctly.

This file declares `internal partial class CrossSectionReader` with no namespace. The other part of the class lives in `namespace Brimeto.SCS900.Data.ProData`, so this part ends up in the global namespace as a separate type. Its members, such as `TryLocateStationPoint`, `Document` and the helpers defined in sibling parts, then do not resolve together. I will put a file-scoped `namespace Brimeto.SCS900.Data.ProData;` after the usings, as the sibling partial files do. I will not wrap the body in a block namespace, since that indents the whole file for no gain. The existing `using Brimeto.SCS900.Data.ProData;` becomes redundant but does no harm.

With the parts joined, the two `TryLocateStationPoint` calls stand out. One is in the node loop and one computes the curve source point. Both pass `profileAlignment`, and the method probably expects the integer `profileIndex`, which is in scope. I will check its signature before switching the argument. The renamed conversion methods and the flipped return-code checks in sibling files also need a check against their callers. A test should read a road with vertical curves, including the parabola case where `curveType == 3`, and check the nodes' plan positions and offsets.